When a user arranges a video wall across several displays, nothing tells them which physical screen is which. We want each selected display to show a big number, 1, 2, … in the order the displays were picked, while the wall is being arranged. The number should go away when the wall cast arrives, or when the arrangement is closed without casting. For a video wall, the numbers should stay until playback starts rather than vanishing as soon as the video is offered, so screens aren't left blank in between. Each display should also receive its own tile of the wall.

Right now `Numbering` is an empty sealed class. It carries no identity, no list of displays and no notion of video, so there is nothing a receiver could key a shown number on. The node's constructor also has no way to tell its host window what number to draw. It takes `show`, `remove`, `report`, `prepare` and `retire` callbacks, but nothing for numbers. On the receiving side, incoming casts are built with a null wall tile, so a display never learns which part of the wall it plays.

I'll give `Numbering` a fresh id from `NewId()`, the ordered `Displays` array, and a `Video` flag. The sender can then tell each display its 1-based position, and can later send an unnumber message to exactly the same set. The receiver keeps the (node, id) pair it is currently showing. This matters because a stale unnumber, or a cast from a different numbering, must not clear a number that a newer arrangement put up. The offer carries the numbering id, and that id is what ties the cast to the number it replaces.

The host needs a notification, so I'm adding a `Func<int?, Task> waitingNumber` constructor parameter, where null means clear. I'm placing it before the optional `port` and `stateFolder` arguments, which breaks every existing construction. The test helper needs updating, and probably the app's window code too, which still needs a look. The endpoints get registered next to casting and openings through a `MapNumbers(web)` call in the partial class.

For video, the arriving cast only records itself against the shown number. The number is cleared when a play, seek or replay command hits that same cast. For images, arrival clears it at once. A test should pin down the basic case: number a single display, see 1, send an image wall cast with that numbering, and then see the cast shown followed by a null number. A video variant should check that the number survives the offer and only clears on play.